When two scene changes are requested in the same frame, for example going to the login scene and then straight to the main game, both requests can start a load. The guard is meant to prevent this. The wanted behaviour is that the first request loads and any later request in that frame is dropped, so scene state stays consistent.

The load coroutine checks `_isLoadSceneCoroutineRunning` to keep loads from overlapping. It only sets the flag after `yield return new WaitForEndOfFrame()`. A second coroutine started in the same frame therefore still sees the flag as false, passes the check, and also waits for the end of the frame. Both then go on to load. The comment says "make sure we have no race condition here", but the yield sits between the check and the set, and that gap is exactly where the race happens.

The smallest fix is to set the flag straight after the check, before yielding, so the check and the set happen without the coroutine giving up control in between. That keeps the end-of-frame wait and the logging where they are. Another file in the project has the same pattern and needs the same reordering. The flag is probably cleared later, once loading finishes; that reset still needs a look so the flag does not stay stuck. The test should call `GotoLoginScene` and then `GotoMainGameScene` in the same frame, wait until `isLoadingMainGame` is false, and assert that the active scene is Login.